When a fish is hooked, the rod's stretch curve is rescaled to fit the fish's weight. Today the key loses its tangents and other settings, so tension feedback changes shape from fish to fish. Only the key's time should change; everything else should stay as authored.

In the branch that reads GameManager.Instance.CurrentFishBase, I derive FishWeight, evaluate MaxStretchCurve to get MaxTensionDistance, and then move key 1 of CurrentStretchCurve to that time. The move builds a new Keyframe from just a time and a value. That constructor leaves the in/out tangents at zero and drops any weights or weighted mode set in the inspector. So each hooked fish flattens the end of the curve, and the line tension response no longer matches what was designed.

The fix is to copy the existing key, change only its time, and pass that copy to MoveKey. I prefer this to building a fresh Keyframe with the tangents passed in by hand, because the copy also keeps weights and any other settings. MoveKey can still reorder keys if MaxTensionDistance lands before key 0, so that edge case stays as it is. A test should check that after the rescale, key 1's value and tangents are the same as before and only its time equals MaxTensionDistance.